Coordinate strings in the mouse-over tooltip example are read using the machine's current culture. Where the decimal separator is a comma, "lon,lat" values with dots are misread or fail to parse. Parsing should always treat the dot as the decimal separator, whatever the regional settings.

Each point string p_ is split on a comma, and the two parts go through Conversions.ToDouble to become longitude and latitude for a new Coordinate. Conversions.ToDouble probably follows the current thread culture. On a machine whose decimal separator is a comma, a part such as "-96.8" is then read differently or rejected. The data itself always uses a dot. The comma is already taken as the pair separator, so the data can't be using it for decimals.

Rather than changing the thread culture globally, I'll turn each part into a string and parse it with double.Parse and CultureInfo.InvariantCulture, so the fix touches only this spot. The longitude-then-latitude order stays the same. A point with fewer than two comma parts still throws, and the comment should say so and also state the dot rule. A test should run under a culture that uses a comma for decimals and check that values with dots give the expected coordinates.